Starting a drag on a diagram adorner crashes with a null reference when no element holds keyboard focus, for example right after the window opens or after focus leaves the application. A drag should start normally in that case, without keyboard key handling.

When a drag begins, the adorner stores Keyboard.FocusedElement in KeyboardFocusedElement and attaches KeyboardKeyDownHandler and KeyboardKeyUpHandler to it. Keyboard.FocusedElement can be null when nothing in the application has focus, and subscribing to KeyDown on a null reference throws. So the crash comes from assuming focus always exists. The simplest fix is to wrap both subscriptions in a single null check. I could instead force focus onto the adorner or the diagram first, but that changes focus behaviour the user would notice and may fight other focus logic, so I'd rather just skip key handling for that drag.

I'm still storing the reference, even when it is null. The comment says EndDrag detaches from that same element, so EndDrag probably needs a matching null guard on its unsubscriptions, and that needs a look. A test should start a drag with no focused element and check that no exception is thrown and that the drag completes.